The quest progress popup (RiChengView) still checks a quest's sub type against an old sub-type enum and imports an unused tweening extension. Other quest code now uses QuestMgr's sub types, so the popup needs to match. Otherwise it will not build, or it will show wrong progress for pig-unlock and room-unlock quests.

RiChengView works out the shown progress from the quest log. For a pig-catching sub type it replaces the count with the number of buyable pig types out of all pig templates. For a room-unlock sub type it shows room 0's level against needNum[0] + 1. Both checks compare subType with QUEST_TYPE_SUB values. The rest of the quest code is moving to QuestMgr.QUEST_SUB_TYPE: QuestItemslot, Questview, MainView and the new QuestLog all use it. So the popup should use the same enum, or the sub-type numbers may not line up and the build may break. The PigUnlock and UnlockRoom members carry the same meaning as the old CATCHPIG and UNLOCKROOM. I'm also dropping the DOTweenEx using, as the sibling views do. The DG.Tweening import stays.

Nothing else in the popup changes, including the clamp of nnowNum to nneedNum. A check should confirm that a PigUnlock quest shows buyable types over template count. It should also confirm that an UnlockRoom quest with needNum 2 shows the room level over 3.